Two things go wrong today. First, under a culture that writes decimals with a comma, such as German, the battle tactics do not keep their reevaluation interval. Battle.txt asks for 0.1 s, and that value has to be read the same way whatever the machine's locale is. Second, when a player clears the last open guerrilla stage and goes back to the guerrilla window, the window has to say plainly that no guerrilla dungeon is open. It also has to ask the server for the open stages only once, not over and over.

The tactics spec is probably read from text files. Battle.txt holds the line ">ReevaluationInS 0.1". If the number is parsed with the current culture, "0.1" under de-DE is not read as one tenth of a second, so the tactics reevaluate at the wrong rate, or the parse fails. I want TacticsSpecManager.Create().FindByName("Battle").ReevaluationInS to come out as 0.1f whatever CultureInfo.CurrentCulture is. The loader needs a look so that it parses numbers with the invariant culture. The better fix is to do this wherever the spec files are parsed, not only for this one field. A test should switch CurrentCulture to de-DE, read the value, and put the old culture back in a finally block so other tests are not affected.

The guerrilla case starts with a stage that opened a minute ago and lasts 60 minutes. Winning and taking the rewards closes that stage, so account.Info.GuerrillaDungeonOpenInfo ends up empty. The window we return to has to handle an empty list and show StageEmptyLabel with "No guerrilla dungeon is open. Explore to find one." It must not break, and it must not keep asking again because the list came back empty. The likely cause is that the window, finding no stage, sends /guerrilladungeon/retrieve again and again, or never fills in the empty label. It needs to ask once and then draw whatever comes back.

The test should tap ReturnButton, wait for the empty label, and check that the label is really among the shown labels. Using LobbyTest.LogOf, it should count exactly one "/guerrilladungeon/retrieve" in the log. I also need System.Globalization in the test file for CultureInfo.